When the AU480 MAXGalrerel driver answers a query for a sample with no booked order rows, the order it sends carries the patient name of the previous sample. Unbooked samples should go out with a blank name, so no patient's name is attached to another's sample.

In sendOrder, Pname is a class field, while assayNo is a local. The loop over dt.Rows probably fills Pname from the order rows, so when a sample has no rows the loop never runs. Pname then keeps whatever the last sample set, and that stale value goes into sendMsg, padded to 20 characters. There is even a comment that admits this behaviour. The fix is to declare Pname inside sendOrder next to assayNo, so every call starts from an empty string, and to drop the field and the comment. Clearing the field at the top of the method would also work, but a local makes it clear the value belongs to one reply. It also stops anything else from reading it, so I need to check that nothing else in the class uses Pname.

AU5800 has the same kind of field, and so does the ACL TOP builder with its patientid declared outside the per-request loop. Those should get the same treatment. A test should book sample 1001 with a name, query it, then query an unbooked 1002. The reply for 1002 must carry 20 blank characters where the name goes, not JOHN SMITH.